The animated progress bar in the search namespace leaks GDI resources. Each repaint creates a gradient brush and two border pens and never releases them, and its timer is never cleaned up with the control. Long searches repaint often, so handles pile up and could exhaust the process's GDI quota. The control should release everything it allocates.

OnPaint builds a linear gradient brush, lgb0, plus two pens, borderDark and borderLight, inside a block. It draws the rectangle and its offset border with them and then leaves the block without disposing any of them. The timer ticks every 250 ms, and each tick probably invalidates the control, so every repaint strands three GDI objects until the finalizer happens to run. The timer is also created with no container, so nothing ties its lifetime to the control. I pass it the designer's components container so the control's Dispose tears it down. I should confirm that the control's Dispose actually disposes components.

For the paint objects, I call Dispose at the end of the same block, after the last DrawRectangle. Using blocks would be tidier and would also cover an exception thrown mid-draw, but explicit calls keep the existing structure intact. I need to check that none of the three objects is cached or shared elsewhere. A test should repaint the control many times and confirm the process GDI handle count stays flat. It should also check that disposing the control stops the timer.